The built-in functions each compare FormulaData.EnsureCalculated's result against a differently named enum (EnsureResult, CircularDection, NeedCalculating, CalcState and others), so the same outcomes are spelled many ways. I want one shared set of outcome names used everywhere, so the functions are easier to read and keep consistent.

Here the loop switches on EnsureCalculated using FormulaData.EnsureResult.Circular and EnsureResult.Break. On a circular hit it follows the rule in its comment: an error or circular flag only while rebuilding with detection on, otherwise the cell's current value is used. On Break it releases interned strings when columnDataJumper._isUsedDataBinding is set and returns 0, dropping the partial sum. Sibling functions express the same two outcomes through their own enums. I am moving everything onto a single FormulaData.CalculateResult with CircularReference, CancelRequested and OK, rather than keeping per-file aliases.

For this file the mapping is direct: Circular becomes CircularReference and Break becomes CancelRequested. Neither case body changes, so the cleanup and return 0 stay the same. Every other caller of EnsureCalculated needs the same rename, and the old enum types can go once nothing uses them. The mappings elsewhere still need a careful look. In MMULT the old OK case was a no-op and the heap array was refetched only on HeapChanged; under CalculateResult, OK takes over that refetch, so I want to make sure no refetch is lost. A test should pin down two things. With detection on, a circular cell in the range sets the circular flag, or an error where that applies. A cancel request should give 0 and still release interned strings for data-bound columns.